The scene render code is cluttered with casts that do nothing, such as casting ScreenHeight to float where float arithmetic already happens. This makes the math harder to read. I want the redundant casts removed while every computed value stays exactly the same.

In CStarwarsScene, texoffset divides 1.0f by a float-cast CFramework.ScreenHeight. Because the left operand is already float, the int converts on its own, so that cast adds nothing. rescale casts both ScreenHeight and the product 32 * CGfxHelper.LargeFont.Height to float. Only one float operand is needed to avoid integer division. I keep the cast on ScreenHeight and drop the one on the denominator. Dropping both would silently truncate to an integer quotient and break the background hack for the first scroll-out line. The texture offset and its wrap behaviour stay exactly as they are.

The same sweep touches other files. The `as RenderTarget2D` on m_RenderTarget[m_RenderBuffer] in CRubberGlenzCube goes, which probably means the array already holds that type; I need to confirm that before compiling. The `(byte)255` alpha in CLeafLogoScene goes too. It is worth checking which Color constructor overload resolves with four int arguments, to be sure the alpha stays fully opaque. A test should pin down that texoffset and rescale give identical floats for sample screen and font heights, and that the render-target switch and ball colour behave as before.